The Pulse job tests check too little. Nothing covers Pulse's own TLS certificate: whether it comes from Pulse's root CA, whether the Administrator can download it, and whether an anonymous caller is refused the private-key export. The component-message test only sees that a row is listed. It does not read the stored message back, and it does not confirm the message stays buffered while the Portal is out of reach. The Gage proxy test calls the proxy without first checking that the configured model is listed. Closing these gaps guards behaviour that users depend on.

Today the component-message test posts a message, checks that a refused kind gets a BadRequest, and then only asserts that the admin's /app/messages list holds a single row whose instance is "HIST-MSG-1". That proves the listing sees it and nothing more. I want to keep that row and use its id to read the message back at /app/messages/{id}. I will check the stored text is "Startup", check that /app/messages/overview answers OK, and check that host.Pulse.Messages still holds the message. The Portal is never reached in this host, so the message should stay buffered for forwarding. A comment will say so, since the reason for the last assertion is not obvious.

The certificate needs a new test. The root comes from /api/ca and is loaded with X509CertificateLoader. Pulse's own certificate is exported to the Administrator at /app/certificates/download/cer. The certificate service probably creates it while starting up, so the first request may fail. Rather than a fixed sleep, I will poll every 100 ms until the export succeeds or a 20-second deadline passes. After the loop I will assert OK, so a timeout fails with a clear status instead of a parse error. Then the issuer of the exported certificate must equal the root's subject. The pfx download from an anonymous client must give Unauthorized, because the private key should only go to an authenticated caller.

For the Gage proxy, the test already creates the provider and then goes straight to chat completions. I will first ask /api/gage/models with the same Explorer bearer client and require "local/chat" in the reply. If the model is missing from the list, the test then fails at the listing rather than somewhere later in the proxy call.

These are test-only changes, but each one relies on an endpoint behaving as I describe. That covers the message detail and overview routes, the cer and pfx download routes, and the models listing, and each still needs a look on the server side. Unrelated edits to the Historian and Starter tests travel alongside; they do not affect this file.